When a sampling is finished, the finish page should offer at most one "copy sample and assign to sampling plan" action. The NRKP and hygiene variants of this action should be mutually exclusive, so users never see two entries with the same label.

Right now the method checks two things one after the other. First it decides whether to register CopyNrkpProbenahmeAndAssignProbenplan. Then it checks ConfigurationService.IsHygProbenplanEnabled() together with probenahmeType == typeof(HygProbenahme), and if both hold it registers CopyHygProbenahmeAndAssignProbenplan. Both actions use the same caption, i18N.Loc("ProbeKopierenZuordnen"). Because the two checks are independent, nothing in this method stops both from firing. That depends on what the NRKP condition actually tests, which I still need to look at. If both fire, the finish page shows two look-alike entries that do different things.

The smallest fix is to chain the hygiene check as an else-if on the NRKP branch. The NRKP action then wins, and the hygiene action is only considered when the NRKP branch did not apply. This way I don't have to duplicate or restate the NRKP condition. If the NRKP branch already checks the NRKP type, nothing changes in practice, because a type cannot be both. A test should pin down that only the hygiene action appears for a HygProbenahme when only the hygiene plan is enabled. It should also check that at most one copy-and-assign action is registered when both configurations are enabled.